The column-definition structs for card details, LCCardNo, LCCardType, LCBCardType and LCBCardNo, force every caller to pass an isHidden flag, even though nearly every column is visible. That makes each construction site noisier than it needs to be. It also puts them out of step with the customer-detail column structs such as CustEmail and CustState, which are being made to treat visibility the same way. I want callers to be able to leave the hidden flag out and get a visible column, while callers that do pass it keep working exactly as before.

Right now each of the four card structs, LCCardNo, LCCardType, LCBCardType and LCBCardNo, has a constructor that takes position, width, isReadOnly, address and isHidden. All five are required. Each builds a TransColumnPropertiesData and copies isHidden straight into IsHidden. Since the flag has no default, every caller has to write out the hidden state. Probably almost all of them pass false, so the argument is mostly boilerplate.

The least intrusive fix is to give isHidden a default of false on each of these constructors. The other option would be a second constructor overload without the flag that chains to the full one. For a struct, though, that doubles the surface for nothing. It would also break from what the customer structs are getting in this same pass: CustEmail, CustAddress1 through CustAddress3, CustGSTN and CustState all gain isHidden = false. Keeping one convention across these column structs makes the designer code read consistently.

There are a few edge cases. isHidden is already the last parameter, so a default value is legal and nothing needs reordering. Existing calls that pass true or false explicitly compile and behave the same. Calls that drop the argument get IsHidden = false, which matches what a visible column needs. Optional parameter defaults are baked into the calling assembly at compile time. If these structs are used from another project, that project has to be rebuilt to pick them up, though for a false default that only matters for newly written calls. These are structs, so the parameterless default constructor still exists regardless. It leaves colData at its default, which this change does not alter. I should still check the call sites to see whether any positional calls could now quietly resolve to a different overload. As far as I can tell none of these structs has other constructors, but that needs a look.

A test should build each of the four structs without the flag and assert that colData.IsHidden is false. It should build them with true and assert IsHidden is true. It should also confirm that the other fields, such as ColumnName, Caption, Width and IsReadOnly, are set the same way in both cases.